When the client waiting screen closes, its handlers stay subscribed to the global network service events until the garbage collector finalizes the window, which may be much later or never. That keeps a dead window reacting to network initialization and termination. The handlers should be detached as soon as the window closes.

Today ClientWaitingScreen subscribes OnGameNetworkReady and OnNetworkTerminated to the static GlobalGameNetworkServices events. It unsubscribes only in its finalizer. A static event holds a strong reference to the window, so the finalizer probably never runs while the window is still subscribed. Even when it does run, it runs on the GC thread at an unknown time. Meanwhile a closed screen can still react to network events. OnManagerSet is called with a null manager when the window is detached, and that is the natural place to clean up.

I will move the unsubscription into a private helper. OnManagerSet will call it when the manager is null, and the finalizer will keep calling it as a last resort. Removing a handler that is not subscribed is harmless, so running the cleanup twice is fine. A test should close the window, then raise OnInitialized and OnTerminated, and check that neither handler runs.